The arrow tower's garrison points are in the wrong place. A squad sent into the tower ends up standing on its top, but the soldiers should stand on the wall behind the tower. The garrison should match the tower's layout so that garrisoned soldiers look right and shoot from the right spot.

Garrison(Building tower) builds an entrance trigger, a 3 by 3 by 3 kinematic box that takes in a squad. It then builds a child object named "Top" at local (0, 6, 0). Under that child it creates twelve "Place" objects, one per soldier. So garrisoned soldiers are placed straight above the tower's origin, 6 units up. The wanted spot is the wall behind the tower. I will rename the child to "Wall" and move it to local (0, 3, 5): lower than before and offset along z.

I will keep the local variable and the twelve places parented to it, so only the anchor moves. The places should shift with it, but their own offsets still need checking against the wall's width. Because the name changes, I need to look for anything that finds this child as "Top", such as tests or lookups by path. The doc comment needs the same wording change. A test should check that a garrisoned squad's soldiers end up near the wall, with positions that follow the new anchor.